The diagnostics code is hard to read. It uses throwaway local names such as `on`, `policy2`, `r0`/`d0` and `got2`, and the text for the browser proxy settings is built with a roundabout null pattern and a `!.Value` unwrap. Socket, address-family and HTTP types are written with their full namespaces over and over. I want this file cleaned up so the names say what the values are and the expressions read plainly. Every check, status and message text the diagnostics produce, and every report line, must stay exactly the same.

The diagnostics routine runs many checks and builds rows from them. Several locals have names that don't explain themselves. The per-node summary and the HTTPS_PROXY check use a lambda parameter called `on`, which reads like a keyword. The seven Windows proxy readings come back in a tuple whose policy slot is `policy2`. In WhyBypass, the early branch for a local address takes the NRPT counts into `r0` and `d0`. Later the direct DNS answer lives in `got2`. All of these are plain renames: `n`, `proxyPolicy`, `localRules`/`localPolicy` and `direct`. Nothing they feed into changes.

Two of these renames need care because of scoping. In WhyBypass, the early branch and the main path both deconstruct `DnsProbe.NrptRules`, and the main path already uses `rules` and `policy`. The early names therefore have to stay distinct, and `localRules`/`localPolicy` say why they exist. The comment above the server loop talks about `got2` staying null, so I update it to say `direct`. Otherwise it would describe a variable that no longer exists. `proxyPolicy` only has to appear where the tuple is deconstructed and in the "Прокси Windows" report-only row.

The `bcRaw` expression is the one spot where the form changes, not just a name. Today it says `bc is var b && b is null`, then in the other branch dereferences `b!.Value.Pac`, `b.Value.Proxy` and `b.Value.Auto`, and uses `is { } p ? p : "нет"` for each string. Since `.Value` is used, `bc` is a nullable struct. `bc is not { } b` expresses the same test, and in the false branch `b` is the unwrapped struct, so `b.Pac`, `b.Proxy` and `b.Auto` can be used directly. For a string, `x is { } p ? p : "нет"` gives the same result as `x ?? "нет"`. An empty string passes through unchanged either way, and only null becomes "нет". The output text stays the same character for character. I also shorten the comment so it no longer explains the binding trick.

The fully qualified `System.Net.Sockets.AddressFamily`, `Socket`, `SocketType`, `ProtocolType`, `System.Net.Http.HttpClient` and `HttpRequestException` get shortened. That only compiles if the file imports `System.Net.Sockets` and `System.Net.Http`. I still need to check the using directives at the top and add whichever is missing. I also need to make sure no project type named `Socket`, `AddressFamily` or `HttpClient` would be picked up ahead of the BCL types. The project's own `Net` class, used for `Net.Tagged`, is a type and not a namespace, so these imports shouldn't affect it. I'll confirm that it still resolves after the edit.

The same kind of cleanup fits other files too, and they probably want matching work: the PAC probe diagnostic in SystemProxy, the Firefox pref formatter and probe results in FlowWindow, and a folder variable in Migration. Those are separate files, though. For this one, the rule is that `Get` keeps its internal signature and returns the same tuple shape. Callers see no difference, because only the spelling of the parameter type changes.

Because nothing is meant to change behaviour, tests should lock down the texts the renamed code produces. One test covers `bcRaw` with null browser settings, which must give "Windows не отдала настройки браузеров". Another covers settings where PAC is missing and the proxy is set, where the "нет" placeholders must land in the right slots. Others cover the per-node line with and without a positive FailRun count, and the WhyBypass outcomes. For WhyBypass, a local-address answer must still report both NRPT counts, no reply must give the "не ответил" text, a reply without addresses must give "не дал адреса", and foreign addresses must give the substitution message. If these pass unchanged, the rename is faithful.